The supervisor view settings manager still catches ServiceAgents.ServiceException. The service exception type now lives in the Diagnostics namespace, so the web client's business logic and front end should catch and switch on Diagnostics.ServiceException. The user-not-logged-in, password-changed and no-seats cases must keep being handled rather than escaping the background update.

In the view settings update loop, a catch block filters on ServiceAgents.ServiceException and switches on e.Type. For PasswordChanged and UserNotLoggedIn it logs "View settings update failed" at Information level with the password-changed reason. For MaxSeatsReached it logs the no-licenses reason. Per the comment, other types are rethrown. Service exceptions now come from the Diagnostics namespace, so this catch probably no longer matches, or no longer compiles, and every reference here has to follow the type. That means the catch clause and each ServiceExceptionType case label.

I'm doing the same rename in the supervisor view manager and in the front-end catch blocks for NotAuthenticated, NoPermissions and PasswordExpired. One way would be a using alias that keeps ServiceAgents.ServiceException resolving. I'm not doing that, because it would hide where the type really lives now. Fully qualifying as Diagnostics.ServiceException matches the other call sites. The log text and the switch outcomes stay as they are. Any other ServiceAgents.ServiceException references in the project still need a look. A test should throw each handled type during a background settings update and confirm it is logged and swallowed. It should also confirm that an unhandled type still propagates.